In the drag-sort code, the local variable in the drag-update path that holds the slot index nearest to the dragged row is named `slot2`. The name says nothing about what the value means. It should get a clear, descriptive name so the logic is easier to read, with behaviour unchanged.

While a row is dragged, the update clamps the pointer's y between the bottom and top slot positions and moves the row's anchoredPosition to that y. It then computes which slot the row sits closest to by rounding the offset from SlotY(0) divided by Pitch, clamped to 0..n-1. If that index differs from _target, it updates _target and calls ShiftOthers. The index lives in a local called `slot2`, which reads like a leftover second variant and hides that it is the nearest slot by rounding. That matters because the layout-mode target rule further down uses a different criterion: the first row the pointer is above.

I'm only renaming the local to `nearestSlot`. The expression, the clamp and the compare-and-shift logic stay exactly the same. The variable is scoped to this method, so nothing else needs updating. No new test is needed, but existing drag-reorder behaviour should stay identical, including clamping at both ends.